The test base class has two small untidy spots. The list of window threads is declared with a fully qualified generic list type, which clutters the code. The summary on the Raise helper describes when message handling is skipped inaccurately. Both should be tidied so the helper's behaviour is clear to test authors.

SiteTest keeps a static WindowThreads field typed as System.Collections.Generic.List<Thread>, spelled out in full in both the declaration and the constructor call. The file already imports System, System.IO, System.Linq and System.Reflection. Adding a using for System.Collections.Generic lets me write List<Thread> like the other types. This is purely cosmetic. Nothing else in the file probably conflicts with the short name List, but it is worth a quick look.

The summary on Raise says it handles this thread's window messages "unless the event opens a window on a thread of its own." The parameter handleMessages also matters when such a window is already open, not only when the event opens one. So I'll reword it to "unless a window on a thread of its own opens or is open." I'll confirm that wording against how callers actually pass handleMessages. No behaviour changes, so no new test is needed. The existing suite only has to keep building and passing.